When a player refresh is waiting on the server's getData reply, anything the game saves meanwhile is lost. An example is blades won from the equipment gacha. When the reply arrives, the refresh overwrites the saved player with a stale copy. The refresh should update the player without discarding saves made while it waited.

Today `reflesh` sends "getData,id=" plus the player id with `SendreqFullyAsync`. In the callback it assigns the result to `json` and calls `saveAsMe()` on the instance that started the request. That instance was captured before the wait. If the game meanwhile takes `myPlayer()`, bumps `blades` and saves, that newer save belongs to a different object. The late callback then saves the old instance over it and wipes the change. I still need to check how `myPlayer()` loads and caches, and why blades survive once the reply's json is applied.

My fix has the callback fetch `myPlayer()` at reply time, set its `json`, and save that object. Keeping the captured instance in sync instead would still race. The null-reply branch stays as it is. The test should use a reply delay, add 20 to `blades[1]` and save while the request waits, then wait for the callback and check that `myPlayer().blades[1]` is still 20.